The audio device hardcodes the core format: 16000 Hz in its WaveFormat and a 320-sample frame buffer. These copies can drift from the rest of the pipeline's notion of sample rate and frame size. The device should take both values from one shared definition of the core audio format.

Today NAudioDevice builds its static WaveFormat with a literal 16000 Hz, 16-bit mono. It sizes the _pending buffer with a literal 320, which the summary comment explains as 20 ms at 16 kHz. MicFrame is raised only when that buffer fills, so the frame length the rest of the system sees depends on that 320. If another component assumes a different rate or frame size, frames would silently mismatch. Keeping both numbers in one shared place removes that risk. I use AudioFormatInfo.SampleRate and AudioFormatInfo.FrameSamples instead of local constants, so there is a single source of truth.

Bit depth and channel count stay literal here; only rate and frame size are in scope. Both references are static or readonly initializers, so AudioFormatInfo needs compile-time constants or already-initialized statics. Other code that still hardcodes 16000 or 320 probably needs the same treatment and should be checked. A test should pin that the device's WaveFormat rate and emitted MicFrame length equal the shared values, including carry-over across callbacks.